The Candoo SMS senders carry needless indirection. In both the single-body and per-message send paths, and in the delivery-status lookup, the request's cell phones, message bodies, inbox IDs and reference IDs are first copied into local variables and then used only through those copies. The names are also misleading: `_messages` holds phone numbers, and `operatorIds` is just the incoming `refIds`. The same pattern appears in both the older and the newer Candoo client. I want this cleaned up so the code reads directly from the request, with no change at all to what is sent to Candoo.

Today each send method starts by copying fields off the request into locals. `_messages` gets `CellPhones`, `_messageBody` or `_messagesBodyList` gets `Messages`, and `_messageInOutID` gets `SmsInOutBoxID`. The loop over `_messages.Length` then builds a `CandooMessage` per recipient from those copies. In the bulk path, `Sender` is already read straight off the request while the other fields go through locals, so the style is inconsistent within one object initializer. The delivery loop does the same thing: inside the retry loop it assigns `refIds` to `operatorIds` and hands that to `serverIds`.

None of these locals does anything. They are plain reference copies of arrays or strings. Nothing reassigns them, and nothing changes the request between the copy and the use. The name `_messages` is actively misleading, because it holds phone numbers while the message text sits in a differently named local. Hoisting values to locals for performance doesn't matter here, since a property read per iteration is negligible next to the HTTP call. So I'll drop the locals and reference `request.CellPhones`, `request.Messages`, `request.SmsInOutBoxID` and `refIds` directly. Renaming the locals sensibly would also work, but it keeps two names for one thing.

Behavior must stay identical. The loop bound is still the length of `CellPhones`. In the per-message path, indexing into `Messages`, `SmsInOutBoxID` and `Sender` by the same `i` still assumes those arrays are at least as long as `CellPhones`. The "988004" sender check that strips `BlackListAndNewsOffWord` stays as it is. If any request property were computed or non-trivial on access, reading it repeatedly could differ from a single read, so the model's properties probably need a quick look to confirm they are simple. The newer client with `CandooMessageNewVersion` and `srcNum` has the same pattern in its send methods and delivery call, where it serializes an `operatorIds` copy of `refIds`, and should change in step.

A test should serialize the outgoing body for a few sample requests and assert it is unchanged. For the single-body path, that means the same body and customerId for every recipient. For the per-message path, it means per-index values, with the 988004 replacement applied. It should also confirm that the delivery request's `serverIds` equals the `refIds` passed in.